Several character-preview screens set the layer of their spawned character models to a bare literal 19. This hides what the layer means and makes it easy for the screens to drift apart. Every screen should refer to the character-select layer by one shared, named value.

In LanrotiaCharacterSelectScreen, the main preview model and the optional `alsoUnlocks[0]` companion both get `SetLayerRecursively(..., 19)`. The same literal appears in TryCharacterPanel, HatchCharacterPanel, BuyCharacterPanel and BoughtCharacterUnlockScreen. Nothing at these call sites says what 19 means, and if the layer index in the project settings ever moves, each copy has to be found and fixed by hand. The fix is to point every call at one named constant, `GameLayers.CHARACTER_SELECT_LAYER`. Nothing else at these call sites changes.

I'm using a shared constant instead of `LayerMask.NameToLayer` at each call site. That keeps the value an int with no string lookups, and it gives one place to edit. The constant has to keep the value 19, so the cameras and culling masks that render these previews still see the models. Those masks are probably set up elsewhere and still need a look. For a test, I'd check that spawned preview models end up on the same layer as before.